UI strings in the main director code are looked up through keys on `PM2ProFitStringConversion`, which appears to be a holdover from an older conversion layer. The string keys are meant to be referenced from a single shared key set so that every screen resolves its text the same way, and so the old conversion type can eventually be retired. This file, along with the Wpf director's title-bar text and other places, should look up the same messages (incompatible circuits and memories, binaural music fine-tuning, pediatric age-group titles and tooltips) through the shared keys. What users see should not change.

Today this director builds several full-screen text blocks when it populates the main form. They are `_circuitsIncompatibleContent`, `_memoriesIncompatibleContent` and `_musicFineTuningNotSupportedContent`, and each is filled by passing a `PM2ProFitStringConversion.UIMessages_*` key to `UITranslator.GetString`. It also keeps two static dictionaries, `PediatricSubTitles` and `PediatricSubTitleToolTips`, that map `PatientAgeGroup.InfantAgeGroup`, `PediatricAgeGroup` and `GeriatricAgeGroup` to translated strings through the same conversion type. Nothing here is broken in behaviour. The need is consistency: keys should come from one place rather than a type whose name suggests it is a bridge from an earlier product.

The Wpf director is moving the same way, so `UI_FunctionTitlebar_Main` now comes from `ProFitStringKeys` in the `ProFitStringEnums` namespace. I do the same here. That means adding `using ProFitStringEnums;` and replacing every `PM2ProFitStringConversion.` prefix with `ProFitStringKeys.`, keeping the member names identical. Keeping the names unchanged means each call still asks `UITranslator.GetString` for the same logical message. I assume, and need to check, that `ProFitStringKeys` defines every member I reference with the same meaning. That includes the long tooltip keys such as `UIMessages_AudiogramSelectedShowsPatientIsInfantAgeGroupAgeGroupSelectionCanBeChangedOnTheFittingSummaryScreen`. The build will catch any missing name. A name that exists but maps to different text would not be caught, so the mapping itself needs a look.

I could add a shim so that `PM2ProFitStringConversion` forwards to the new keys and leave call sites alone. That would hide the dependency instead of removing it, and it would slow retiring the old type. Direct replacement is mechanical, easy to review, and matches what the Wpf director already does. It is also worth checking whether `GetString` has separate overloads for the two key types. If it does, the new overload has to resolve through the same translation table.

One edge case is the static dictionaries. Their initializers run when the type is first touched, so `UITranslator` must already be usable through the new keys at that point, just as it had to be before. The lookup order does not change, only the key source. If `ProFitStringKeys` is an enum rather than string constants, calls that used to pass strings would now pass enum values. I will look at whether `GetString` behaves the same in that case, especially for keys with punctuation encoded in their names, such as the one ending in "ColonDisableTheseProgramsToAccessMusicFineTuning".

Beyond this file and the Wpf director, other files still reference `PM2ProFitStringConversion`, and they need the same treatment. After that a search across the solution should confirm whether the old type can be dropped or whether references remain that keep it alive. The new `using` sits between the existing `PRINOZO` usings. That ordering is cosmetic, but I keep it aligned with the other file.

For tests, a useful one pins that each key used here resolves to the same text as before: the two incompatibility messages, the music fine-tuning message, and the one subtitle and one tooltip entry per age group. Ideally it also covers a non-default culture, so that a key which silently falls back to its name is caught. A simpler guard asserts that `PediatricSubTitles` and `PediatricSubTitleToolTips` contain non-empty values for all three age groups after type initialization.